Before each game, the test harness empties the GameEngine2D scheduler's private task list through reflection. That ties the tests to an engine internal and hides tasks leaking from earlier tests. Games should start in tests without touching the scheduler, and still run cleanly.

Right now GameDriver resets console output and pad input. It then uses reflection to read the non-public "entries" field on Scheduler.Instance, casts it to IList and clears it, and only after that calls AppMain.Initialize. The comment says why: the scheduler outlives a game, so tasks from an earlier game, such as a race it began loading, would keep running into the next one. That fix depends on a private field name and on its type, and it breaks without warning if either changes. It also covers up whichever test leaves work pending, rather than removing the cause.

I'll drop the clearing and the two usings it needed, System.Reflection and GameEngine2D. The likely source of leftover tasks is the stage-to-goal test in RaceTests. It jumps straight into a stage with StartStage(11), which probably starts loading a race. Instead, I'll wait for the save and delete the game file. Then I'll reset the user data and reach World Tour area 1 from the menu with StartInMenu and Circle presses. That test should still see the LoadScene fader and the countdown sprite. I still need to check the other tests that start races, in case any of them leave scheduler tasks behind.